In the prize dialogue, the branch that shows a won board stores the instantiated board prefab in a variable called `characterModel`. That name is misleading and invites mistakes when this code is edited. It should be named for what it holds, with behavior left exactly as it is.

In `UIPrizeDialogue`, the board branch loads `boardData.prefab_name` from `GameState.prefabsPath`, instantiates it under `modelHolder`, and activates it. It scales and rotates the holder, moves every child transform onto the "UI" layer, and makes every active child `Rigidbody` kinematic. All of that is correct. The problem is only the local name `characterModel`, which probably came over from a character-prize branch. Anyone reading the board code has to stop and check what the object actually is.

I'll rename the local to `boardModel` and use the new name in both `GetComponentsInChildren` loops. The variable is local, so nothing outside this block can depend on it and no other file needs to change. I'm not pulling the shared setup into a helper. That would touch more code than the naming issue calls for. There is no behavior to test, but it's worth opening a board prize once to confirm the model still shows on the UI layer with kinematic rigidbodies.